Two things go wrong in play. When a player's shell passes over a pickup, it keeps flying but no longer counts as in the air, so the player's shot limit is off while it is still travelling. On screens wider than 1024×600, such as 1920×1080, the camera viewport comes out wrong instead of being pillarboxed. Shells should ignore pickups for shot counting, and wide screens should get centred side bars, as tall screens get top and bottom bars.

`BulletTrigger` decrements `BulletController.BulletsFromPlayer` in two places whenever a player-owned shell triggers, as long as the counter is above zero. It never looks at what it touched, so a collider tagged "Bonus" also drops the counter. The shell probably flies on past the pickup, since the trigger seems not to stop it there, so the count ends up one lower than the number of shells in flight. I skip the decrement in both places when the tag is "Bonus" rather than deactivating the shell, because a pickup should not block fire. In the play test I spawn `BonusPrefabs[0]` from `BonusesSpawn` at (288, 90), in the shell's path, let it pass, and check that the counter is still 1.

In `CameraAspect`, the only branches are "equal to 1" and "anything else", and the second assumes the screen is taller than the target. For a wider screen, `scaleheight` is above 1, so `1 - scaleheight` is negative and the rect gets a negative y and a height above 1. I add a branch for `scaleheight > 1` that uses width `1/scaleheight`, centred with x `(1 - width)/2`, and full height. The letterbox theory needs x and w as parameters. I keep the existing 1024×768 and 1280×752 cases and add 1920×1080, which should give x 0.02, width 0.96 and orthographic size 440.